There is no single place to get a user's database id from a username. Code that handles a user seen for the first time also has to create that user's row. Callers need one call that returns the id and creates the row, with its account, only when it is missing.

The Database helper only offers raw Execute, Query and QueryFirst over the ConnectionString. Every caller that needs a User row would have to write its own lookup and insert. Backup and agent queries already join User on the agent's UserId and filter by Account, so user rows must exist first. I'll add a small static class beside Database with two methods. One looks up the user's ID by Username; QueryFirst probably returns 0 when there is no row, and the doc comment should say so. The other does "get or insert".

I'll use INSERT OR IGNORE followed by the lookup rather than select-then-insert. That avoids a check-then-act gap when two requests race. RETURNING, as InsertBackup uses, gives no row when the insert is ignored. This depends on a unique constraint on Username, which I still need to check in the schema. For an existing user, the stored Account stays as it is and the given account is ignored. Tests should pin down that calling twice returns the same nonzero id, and that an unknown username gives 0.